After the session is kicked and the player presses "重新登录" on the alert to log in again, pressing the avatar on the main view's role-info panel opens its windows more than once. Each window should show exactly once, however many times the player has logged in.

The role-info part of the main view registers its click handlers for the avatar icon, the vigour add button and the "btn" object with UGUIEventHandlerBase.AddListener. When the main view is set up again after a re-login, those listeners probably stack on the same GameObjects, so one click runs OnAvatarIconClick more than once. Cleanup also leaves the C2C_ROLE_INFO listener (showInfo) on GameDispatcher, while the level, money and battle-score listeners are removed. I switch these registrations to AddSingleListener, which should keep a single handler per event type. I also remove showInfo on teardown, since re-adding it would make role-info updates fire twice as well.

In the kick test I extend the flow past the alert. I press btnConfirm and wait until the game is back in the city and Img_Avatar exists. Then I drain the Lua events, press the avatar, and assert exactly two C2L_WINDOW_EVENT_SHOW_WINDOW events, one for each of the avatar's two windows.